The doc comments on BaseUpdatingPanel are wrong. They say settings updates come from MainWindow, but updates reach a panel through its parent panel. One remark also names a handler, OnSettingsUpdate, that does not exist. The comments should describe the real call flow and name the real method.

BaseUpdatingPanel declares an abstract OnSettingsUpdated handler and a public UpdateSettings method that calls OnSettingsUpdated(this, null). It also exposes UpdatingChildren, a list of child panels. The brief on OnSettingsUpdated says MainWindow calls it when settings are "uploaded". The brief on UpdateSettings says MainWindow calls it. The child list suggests that a parent panel passes the update down to its children, probably through UpdateSettings. So the comments point readers at the wrong caller. The remark above BaseUpdatingPanel_IsEnabledChanged says "OnSettingsUpdate", which is a typo for OnSettingsUpdated.

I am only fixing wording. The OnSettingsUpdated brief becomes caller-neutral, the UpdateSettings brief says a parent panel calls it, and the remark names OnSettingsUpdated. No behaviour changes, so there is nothing to test. I still want to check that no caller other than a parent, such as a top-level window, calls UpdateSettings directly. If one does, "parent panel" may need to be broader. I would also look for other comments in the project that describe the old MainWindow-driven flow.